The VIP progress fraction ignores the level passed in: it checks whether the player's current level is the max and uses points earned on the current level. Asking about any other level returns wrong values, sometimes above 1. Progress should reflect the requested level and stay within 0 to 1.

Right now the progress method resolves `level` from `GetVIPLevel()` only when it is -1. After that it mostly ignores the argument. `IsMaxLevel()` looks at the player's actual level, and `GetPointsEarnedThisLevel()` counts points toward the player's actual level. Only `GetTotalPointsToEarnThisLevel(level)` uses the argument. So asking for any level other than the current one divides the wrong numerator by that level's step. The ratio can go past 1 for lower levels and is meaningless for higher ones.

I'll compare `level` against `GetMaxVIPLevel()` directly. I'll compute points into the step as `TotalPlayerPoints` minus the threshold `GetRequiredPointsByIndex(level - 1)`, using 0 when the level is 0. I'll floor that at zero so a future level reads as 0, and cap the ratio at 1 so a passed level reads as complete. I'm inlining the math rather than reusing `GetPointsEarnedThisLevel`, because that helper takes total points, not a level. Tests should cover level 0, a level below the current one (returns 1), a level above it (returns 0), the max level, and -1, which should keep its old result.